The RtfTextBox control's code is cluttered with explicit casts that do nothing: `(object)` before arguments to `ApplyResources` and before `this` when the `EditValueChanged` event is raised, and `(Control)` on the rich text box and toolbar when they are added to `Controls`. These casts make the designer setup and the event-raising code harder to read and hide what is actually being passed. Please clean them up so the code reads like normal, hand-maintained C#. Nothing the control does at runtime should change: the same resources are applied, the same children are added, and the event fires with the same sender and arguments.

The control raises `EditValueChanged` by copying the delegate into a local, returning if it is null, and then invoking it with `(object)this` and the event args. In its component setup method it calls `componentResourceManager.ApplyResources` once for each menu item, for the rich text box, the toolbar, the image list, and the form itself. Every one of those first arguments is wrapped in `(object)`. The rich text box and toolbar then go into `this.Controls.Add` with `(Control)` casts.

None of these casts does any work. `ApplyResources` takes an `object`, so any reference type converts to it implicitly. `EventHandler` takes `object` as its sender, so passing `this` is already fine. `RichTextBox` and `ToolBar` both derive from `Control`, so `Controls.Add` accepts them directly. The casts are pure upcasts, so removing them changes no overload choice and no runtime behaviour. The only thing they currently do is add noise and suggest a type conversion that isn't happening.

I could also reshape the surrounding code, for example collapse the null check and invoke into a null-conditional call, or use method-group syntax for the `new EventHandler(...)` subscriptions. I'm not doing that here. The request is to drop casts without touching behaviour, and keeping the edit that narrow makes it trivial to review. The explicit null check works fine as written.

One thing to check is overload resolution. If `ApplyResources` had an overload taking a more specific type, removing `(object)` could route a call to it. The only overloads I know of are `(object, string)` and `(object, string, CultureInfo)`, so the two-argument calls still bind to the same method. The same applies to `ControlCollection.Add`, which has a single `Control` parameter. The resource keys, such as `"richTextBox1"`, `"menuItemUndo"` and `"$this"`, stay exactly as they are, so the same resource entries are looked up. The `Index` assignments, the `Click` and `Popup` subscriptions, and the order in which the controls are added also stay as they are. Add order matters for docking layout, so I must not reorder those two `Controls.Add` calls.

Nothing outside this file should need to change, because no signatures or members change. If the project runs an analyzer that flags redundant casts, this cleanup should remove those warnings in this file. Other forms in the project probably have the same pattern, but that is a separate cleanup.

For testing, this is a behaviour-preserving refactor, so the useful checks are about equivalence. The control should still construct without throwing. It should still end up with exactly the rich text box and the toolbar in `Controls`, in the same order. Subscribing to `EditValueChanged` and triggering it should still deliver the control instance as `sender` and pass the same `EventArgs` through. A quick check that a localized resource, such as a menu item's text, is still applied would confirm that the `ApplyResources` calls bind the same way as before.